The typewriter text effect misbehaves when a line contains a '[' with no closing "[-]": it jumps past characters after the bracket, and near the end of the string it can overshoot it. Passing null text also breaks it. Stray brackets should reveal normally, and null should mean empty text.

When the character just revealed is '[', the update adds the position of the next "[-]" plus 3 to the index. Then the whole colour tag appears in one step. The problem is the not-found case. IndexOf returns -1, so the index moves two characters past its current spot instead of staying there. The existing comment claims the index lands one past the '[', but the arithmetic does not do that. Characters get skipped, and if the '[' sits near the end, the index can run past full_text.Length. Any later Substring that uses the index then probably throws. I keep the found case the same, with the index ending just past "[-]". I only advance when IndexOf returns a non-negative value. Otherwise I leave the index where the normal increment put it, and I correct the comment to match.

In the text setter, full_text takes the argument as it is. A null value makes the first Substring call fail. Coercing null to string.Empty seems simplest, so the typewriter just has nothing to reveal. A test should check three things. A string with a lone '[' reveals one character per step. A string with a proper "[...[-]" tag still reveals the tag as one jump. Setting null text and ticking does not throw.